Sending a Zorgmail message goes wrong in several ways. If the relay cannot be reached or returns an HTTP error, sending crashes instead of failing cleanly. If the relay's answer has no status code, the handler crashes too. In other failure paths the message is still recorded as sent and reported as a success. Every envelope is flagged as a test message, even in production. A patient without a birth date makes sending throw. All of these failures should show up as "not sent" and be kept that way in the message table. Test flagging should be switched on only through the `ZorgmailTestberichten` setting, set to "true".

Today VerstuurZorgMailBericht calls DownloadString on the relay page with no guard. A refused connection or an HTTP error status throws a WebException straight out of the method. When the answer comes back, a try block probably parses it for the success path. Its catch then takes Loginstatuscode as the 15 characters starting at IndexOf("Status code"). If the marker is missing, IndexOf returns -1 and Substring throws. If too few characters follow the marker, it throws as well. So the handler for a bad answer can itself fail. When it does not fail, it writes MessageSent = true and falls through to return true, so a message that never went out counts as sent.

I turn both problems into a recorded failure. I catch WebException around the download and use ex.Message as the answer. That text contains no status code, so it lands in the same catch path. Inside that path I stop trying to cut out a code: I set Loginstatuscode to "onbekend", write MessageSent = false, and return false. I could make the Substring defensive instead. But this path only runs when parsing already failed, so a partial code is worth little. MessageResponse keeps the whole answer text for anyone who needs the detail. The message box stays wrapped in its own try. I catch only WebException, so other exceptions still propagate as before.

ZorgmailEnvelope hardcodes testberichten = true. It now reads from the ZorgmailTestberichten app setting, compared exactly with "true". A missing or differently written value means a real message. That default is deliberate: forgetting the setting must not silently mark production mail as test mail. Anyone who depends on test flagging has to add the setting, so deployed configuration files still need a look. For the birth date, Convert.ToDateTime throws on DBNull. I check for DBNull first and return false, the same way an unknown patient already fails. A birth date that is present but cannot be parsed still throws.

Tests should cover three things. First, with the relay pointed at a port where nothing listens, Verstuur returns false, and the row holds ZorgmailAntwoord "onbekend" and MessageSent false. That needs its own AppDomain with a changed config file, plus a helper thread that closes the message box. Second, the envelope's testindicator reads "No" when the setting is absent. Third, the existing successful send still records "Status code 200" and MessageSent true.